The record-editor function opens a dialog where the user can edit the fields of a table, but whatever is entered is thrown away once the dialog closes. After the user confirms with OK, the edited values should be available in the global state so later actions can use them.

Right now the function builds a DataRow through GetTable, passes it straight into the MvRecordEditor constructor, sets the caption, and calls ShowDialog while ignoring its result. Since nothing keeps a reference to the row, the edits can't be read back after the dialog closes. To fix that, I'll keep the row in a local variable. Then, only when ShowDialog returns DialogResult.OK, I'll loop over tableDescriptor.Fields and write each cell's value into Program.globalState under the key tableName + "." + fieldName. Cancelling should leave the global state untouched.

Each cell is cast with `as IDataHandler` and then its Value is read directly. If a cell isn't an IDataHandler, this throws, so I still need to confirm that GetTable always fills cells with handlers. I'm going with dotted keys because they probably match what other code reads, but that needs a look. A test should accept the dialog and assert that the keys hold the new values. It should also cancel the dialog and assert that the keys are left unchanged.